Property paths that go through a built-in accessor or alias stop at that point. For example, "m_Materials.Array.data[1].name" or "m_LocalPosition.x" reads back the whole material or vector instead of the nested member. Setting such a path does not write into the nested member. Paths should keep resolving below these accessors for both reads and writes. When the accessor yields a struct, the changed copy must be stored back on the owner.

In Get, once TryBuiltinGet recognises the head, its value is returned straight away and the rest of the path is dropped. Set has the matching problem. TrySpecialSet is tried first whatever the rest is, so it can handle the head on its own and report success while the trailing segments are ignored. The ordinary member path already recurses through the rest, so only the built-in branch cuts the path short. For Get, I recurse into the built-in value with the rest whenever the rest is non-empty. A null value then comes back as null through the owner check at the top of Get.

For Set, I limit TrySpecialSet to the case where the path ends at the head. When there is a rest, I fetch the inner object through TryBuiltinGet and call Set on it recursively. A null inner or a failed inner write returns false. A reference type is changed in place, so nothing more is needed. A value type such as Vector3 is a boxed copy, so after the inner write I push it back through TrySpecialSet and need that to succeed as well. This is the same write-back that the member path does for "localPosition.y". Tests should check that the material name in slot 1 changes while the same material stays in sharedMaterials[1], and that "m_LocalPosition.x" reads back 3 after it is set.